The scripting console that drives the UI headlessly can only reach what a Button wired to a single-argument public handler can do. It cannot press a Button by name so that its configured onClick listeners run. It cannot call a method on a member's object, such as CreditsScrolling.gameObject.SetActive on. It cannot call a handler that takes more than one parameter, or one that takes a GameObject. Many real buttons are wired in these ways, so scripts cannot reproduce those interactions. These cases should be expressible as console commands, with each parameter given as one word.

Right now `Click` splits the target at the last dot and passes everything before it to `Instance`, which resolves a type name to its instance. Then it looks for a public method with that name and at most one parameter. It prefers the zero-parameter overload when no argument is given and the one-parameter overload when one is. Anything beyond that fails with "no public handler". A path like CreditsScrolling.gameObject has a dot in the owner part, so `Instance` probably cannot handle it. The parameter-count filter also rules out multi-argument handlers. `Convert` knows strings, enums, bools and whatever `System.Convert.ChangeType` manages, so a GameObject parameter fails too.

I plan to extend `Click` in place rather than add a separate command for each case. If the owner contains a dot, I treat it as a member path: I run it through `Resolve` and take the runtime type from the resolved object. Otherwise the existing `Instance` route stays. I split the argument on spaces. The method filter then also accepts methods whose parameter count equals the number of words. When more than one parameter is matched, each word converts to its own parameter type. The single-parameter path, with its default-value fallback, stays exactly as it is, so existing scripts behave the same. For GameObject parameters I let `Convert` resolve the word and accept either a GameObject or a Component's gameObject. Buttons whose listeners are set in the inspector, not through a public handler, get their own "press" command. It invokes `onClick` on the resolved Button, which is simpler and more faithful than guessing the handler.

There are edge cases. A single-parameter method whose string argument contains spaces still receives the whole string, because the `<= 1` branch keeps using `arg` unsplit. When there is no argument, `args` is empty, so only methods with zero or one parameter qualify. Ordering still prefers the most parameters when an argument exists. That could pick a two-parameter overload over a one-parameter one when exactly two words are given, and that is intended. If `Resolve` returns something that is neither a GameObject nor a Component, the cast throws. That is acceptable for a console error.

Tests should pin down these things. The SetActive-on-gameObject path toggles activity. A two-argument handler receives both converted values. A GameObject argument resolves from a component path. "press" fires the listeners. Existing single-argument and no-argument clicks behave unchanged. The command documentation probably needs updating as well.